The dialog tests never edit a cell the way a user does. They set grid values directly, so validation and end-edit handling (unit conversion, int parsing on Mono, keeping a name typed before the row fills) go unexercised. Tests need to commit typed text through the editor, and row selection should behave like a click.

The test helper class can click buttons, open context menus, read columns and select a row. Select only clears the selection and marks the row, so the current cell stays where it was. A real click first leaves that cell, which commits any pending edit. Tests that assign grid[...].Value skip CellValidating and CellEndEdit entirely. Those are exactly where the Mono issues show up: an Int32 arriving as FormattedValue, and the typed text overwriting the converted value after the handler runs. I want a Type helper that makes the target cell current, calls BeginEdit, puts the text into EditingControl and then moves to the row's scheme_name cell. Moving away is what fires validation and end-edit, as leaving the cell would for a user. Making scheme_name the target probably suits most tests, but typing into scheme_name itself would not leave the cell, so callers should type into other columns.

Select should set CurrentCell to null before clearing the selection, so a pending edit commits as it would on a click. Tests should pin down that "0.9 in" typed into scheme_height shows as "22.860". They should also check that a typed "5" in scheme_number_of_cuts is saved as the integer 5, and that a typed comment survives OK after row 0 is filled. The Work helper is being extended to turn any message box into a failure, so a rejected input can't pass silently.